Several identifiers in the display manager code are misspelled, and the misspellings spread to every caller. One example is the method that tears down the display handler, which MainWindow calls. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

MainWindow calls the display manager's teardown method from two places. One is the device-change handler, which sets isReEnum and runs it before ReEnumDeviceList when IsSetPBP is false or wParam is not DBT_DEVICEREMOVECOMPLETE. The other is CloseMainWindowProcess, which runs it before the OLED, multi-screen and hotkey pages are closed. The method name is misspelled "Destory". In the same cleanup the display manager code also fixes InitiGlobalVariables, GeCapability and the local monirorinfo, so the renamed teardown method probably lives in that class too.

I am renaming rather than adding a correctly spelled alias that forwards to the old name, because an alias would leave two names for one operation. A rename means every call site must change in the same step. The two uses in this file are the ones I know about, and I still need to search the whole solution for any other caller or reflection-based reference. The compiler catching any leftover call to the old name is the real check here. Beyond that, existing behaviour around re-enumeration and window close should stay exactly the same.